The Google Play store address for the game is typed out as a literal string in both version-check prompts, the "Update Required" one and the "Update Available" one. It should come from one shared definition so that both prompts always send players to the same store page and a future change means editing a single place.

Right now MPController checks the server's version array against SCVersion.androidCode. When versions[0] is higher than the installed code, it shows a forced "Update Required" question whose delegate opens the Play Store and quits. When versions[1] is higher, it shows an optional "Update Available" prompt that opens the store and then invokes onCompleteAction if one is set. Both delegates pass the same market details string to Application.OpenURL. That duplication is the whole problem: if the package id or link format changes, one copy can easily be missed.

A constant on SCBackend, which already looks like the place for backend and service settings, is a better fit than a private constant inside MPController, because other screens such as a rating prompt probably need the same link. SCBackend.STORE_LINK_GOOGLEPLAY has to exist there and keep the current value. Nothing else should change: the version comparisons, the Quit call, and the onCompleteAction handling stay as they are. The thing to check is that both prompts still open the identical URL.